Each time the level-map screen is enabled it spawns another full set of map-region objects into the grid. Reopening the map therefore piles up duplicate regions, and the position marker goes with them. The regions should be built once and stay in place on every later opening.

The enable path hides the wait mask and sets the gift-bag and badge visibility from PlayerPrefs. It then loops from AreaMax down to 1 and instantiates one region object per area into m_Grid, naming each by its area number so InitFBPicWidget can find it. Nothing clears the grid first, so every later enable adds another set of regions next to the old ones. Lookups by name can then hit the wrong copy, and the layout grows. I could destroy the grid's children and rebuild them each time. Skipping is simpler and also keeps the marker where it is, so I return early when m_Grid.transform.childCount is greater than zero.

The early return exits the whole method, so anything placed after the region loop would also be skipped on later enables. I need to check that the life sprites, the diamond count and the badge setup run before that point. I also need to check whether the unlock state still gets refreshed elsewhere when a new area opens while the map is cached. A test should enable the window twice and assert that the child count equals AreaMax both times.